The grid control class in RosePackage exposes methods such as CancelUserEdit, but .NET clients cannot subscribe to its OnSelectionChanged or OnDisplayContextMenu events through it. The class should implement the event-side members its interop interface promises, so the control can be created and its events wired up like any type-library-imported COM class.

The grid control class today ends after CancelUserEdit and has no add_ or remove_ accessors for its events. The coclass interface RoseGridControl combines IRoseGridControl with _IRoseGridControlEvents_Event, so the class probably has to implement that events interface too. Without the accessors, it cannot satisfy that interface, and callers cannot hook the delegates. I'll add add_/remove_ pairs for OnSelectionChanged and OnDisplayContextMenu. They take the _IRoseGridControlEvents_*EventHandler delegate types and are declared extern with MethodImplOptions.InternalCall, matching how the existing members go to the runtime's COM machinery. I'm not writing managed event bodies.

The same gap exists elsewhere and I'm filling it in the same way. That covers the model element selection control's OnCheckedElementSetChanged and OnSelectionChanged, the model handler's four model-file events, and IRMSListener's OnHeartbeat and OnEvent. The delegate types and event interfaces still need a look to confirm they exist with matching signatures. A test should build the assembly, cast a grid control instance to RoseGridControl, and attach and detach both handlers without a missing-member error.